The alerts manager screen has fallen out of step with the core alerts and application-context APIs it uses. The application context, alert commands, the notification settings and flags, the alert action kinds and the message-box icons it refers to have been reworked, so the screen no longer builds. Starting or deleting an alert from the list, the default saved-order dialog, adding rows for new alerts, and showing an alert's popup and sound all have to work again. They should behave as before, with the right icon and sound chosen by importance.

The screen talks to several APIs that are being reworked across the project. It builds its static `defaultOrderDialog` from `TerminalUi.ApplicationContext.Instance`. It sends `AlertCommand.Activate` when the user starts an alert from the row image and `AlertCommand.Remove` after the remove confirmation. It builds an `InstrumentAlertRow` from the alert and the context's `Provider`. When an alert fires, it picks `InformationRed`, `InformationGreen` or `InformationYellow` by `AlertImportance`, checks `Settings.Notification` for `Window` and `Sound`, and shows a plain message box only when the action is `Informative`. Every one of those names is now stale.

The cause is a rename of these APIs, not a change in behaviour. The other callers being updated alongside this screen show the same pattern: `ToolTipManager` becomes `TooltipTypes.TooltipManager`, `Resources.SettingsXml` becomes `Charting.SettingsXmlStore`, and add/remove handler methods become `FavoritesChanged` and `ListRenamed` events. For this screen the fix is to point each call at its new counterpart. The context comes from `TerminalCore.ApplicationContext`. The commands become `AlertCommand.Start` and `AlertCommand.Delete`. The settings property becomes `Notifications`, with the `Popup` flag in place of `Window`. The action becomes `AlertAction.Notify`, and the icons become `AlertHigh`, `AlertLow` and `AlertMedium`.

I could leave the screen alone and add the old names back as aliases in the alert enums and the message-box icon enum. That would keep two names for each concept, though, and the rest of the project is already moving its callers to the new names, so I follow suit. I still need to confirm that each new member means the same thing as the old one. `Start` has to be the command that begins watching an alert, since the same branch swaps the icon to the stop image. `Delete` has to actually remove the alert. `Popup` has to be the flag that raises the on-screen notice.

The row constructor is the only spot where the argument's type, not just its name, changes. `InstrumentAlertRow` now takes `TerminalCore.ApplicationContext.Instance.GetSettings()` where it used to take `Provider`. I need to check the constructor's new signature and make sure the settings object supplies whatever the row used the provider for, probably instrument lookup and formatting. Otherwise the rows would build but show wrong or empty cells. Because `defaultOrderDialog` is a static field initializer, the new context's `Instance` must also be ready by the time the screen type first loads.

The rest of the control flow stays as it is. The importance switch still maps High, Low and everything else to the three sounds `sound.alertHigh`, `sound.alertLow` and `sound.alertMedium`. The sound check stays separate from the popup check, so an alert can still play a sound with no notice or show a notice in silence. The removal prompt still honours `Utils.AskConfirmations` and toggles `closeOnDeactivate` around the dialog. The plain OK message box is still shown only for the notify action in the else branch.

Tests should pin down several things:
- Starting a stopped alert sends the start command and switches the icon to stop.
- Confirming removal sends the delete command, and cancelling sends nothing.
- Each importance level gets the matching icon and sound id.
- The popup and sound flags act independently, including each one set on its own.
- A newly added alert produces a row whose cells are filled in through the settings-based constructor.